Each call that creates the ASP.NET test host makes a fresh temporary folder full of copied assemblies and never removes it. The temp directory fills up with one folder per host. Tests that need ASP.NET should reuse one stable location and not leave debris behind.

Right now AspNetHost.Create builds a root under Path.GetTempPath() named "aspnet-" plus a new GUID. It creates bin/ there, copies every *.dll from the test output folder into it, and starts the application host on that root. Nothing ever deletes these folders, so every host creation leaves a new directory behind. I could add cleanup, but the app domain probably holds the copied DLLs open while the host is alive, so deleting them is awkward. A simpler option is a fixed folder, "aspnet" under the test's own output directory, which the build output already owns.

With a fixed folder, a second run, or a second Create in the same run, finds the files already there. File.Copy has to overwrite them, so it gets passing true. It is likely still risky to overwrite DLLs that a live host in the same process has loaded. The tests should therefore share one host through a Lazy instead of calling Create in each test. Each test that uses the host should keep passing on repeated runs, and no new temp folders should pile up.